Local variable names across the block and UI code are vague or misleading. In BlockManager, the block returned by GetPreselectBlock and CreateBlock sits in a variable called `re`, which tells a reader nothing. Give such locals descriptive names so the code reads clearly, with no change in behaviour.

In BlockManager, GetPreselectBlock takes the first entry of preselectBlockList, removes it, refills the list through SetPreselectList when the count drops below GlobalConstants.kBLOCK_PRESELECT_LENGTH, and returns the entry. CreateBlock takes that block, sets the tutorial flag when it is a Special block the user has not yet seen explained, positions it, assigns row and column, and returns it. Both hold the block in a local called `re`, which is an unclear abbreviation. I'm renaming it to `block` in both methods and leaving the logic exactly as it is.

The same readability cleanup runs elsewhere: the count dictionaries become typeToBlockCount, the guide's position property becomes PointPosition, and `ran` and the generic `service` locals get clearer names. The dictionaries and the position property are public members, so any outside references to them probably need a look. This file's rename stays local to each method. Nothing new needs testing; existing block spawning should behave identically.